The surveying dialogs fill their coordinate edit fields (N/X, E/Y and elevation for the start, finish and start-reference stations) with an expression that shows an unknown coordinate, stored as PositiveInfinity, as an empty field. Every one of these expressions carries an explicit cast of the number to object. That is noise repeated across many near-identical lines, and the same pattern appears elsewhere in the codebase. The code should read cleanly, without redundant casts, while keeping exactly the same behaviour. An infinite component still shows as empty, a finite one still shows its value, and the XYZ versus NEZ axis swap is unchanged.

Today each assignment to a field's Value, such as editNXStart.Value, editEYFinish.Value or editElevationStartReference.Value, uses a conditional. If the component equals double.PositiveInfinity the result is null, otherwise it is the component cast to object. The cast exists because, under older C# rules, a conditional whose branches are null and a double has no natural type and does not compile without help. The same blocks also choose X or Y for the N/X and E/Y fields based on Settings.AxisNotation, and elevation always takes Z. None of that logic needs to change. Only the explicit cast is clutter.

Since C# 9, a conditional expression with no natural type is target-typed: the compiler converts both branches to the type of the assignment target. The target here is probably object, given that the cast was to object. So null becomes a null reference and the double is boxed, which is exactly what the explicit cast produced. I can drop the cast and leave the rest of each line unchanged. The same reasoning covers the related spots in other files where the target is double?, such as the nullable coordinate getters, ReadNullableDouble and the SuperElevation/CurveWidening/TangentRunOut reads. There the cast to double? on either branch can go, and the result is still a nullable double. I'm doing this as a consistent sweep rather than only in this dialog, because the pattern is identical everywhere. A helper method that maps the infinity sentinel to null is tempting, but it would be a behavioural-looking refactor touching every call site. Removing the cast keeps each line as it was apart from the cast.

The main thing to check is the project's language version. Target typing only works if the projects compile as C# 9 or later. If LangVersion is pinned lower, every one of these lines stops compiling. That setting still needs a look before I commit to the sweep. A subtle case is a conditional that is nested inside another conditional. In the tolerance assignment, the inner branch still needs its cast on one side unless the outer expression is itself target-typed cleanly, so I'll only remove casts where the compiler accepts the result. Comparisons against PositiveInfinity stay as they are. NaN and NegativeInfinity were never mapped to null and still aren't.

Beyond the surveying dialogs, the same cleanup touches the infinity-to-null conversions in serialization readers and property getters, and one string cast on an XML attribute value. Each of those should compile to the same result. Behaviour must not drift anywhere.

A test should pin down that a position with a PositiveInfinity component leaves the corresponding field's Value null. It should also check that a finite component yields that double, for both axis notations, so the X/Y swap is still correct. For the nullable getters and binary readers, reading an infinity should give null and a finite number should give that number back.